Two things in the runner's maze physics need pinning down by tests. When the runner reaches the end of a split's side path and faces along x, the turn should be reported as a right turn. On a slide, the distance travelled should count from where the slide begins, not from the start of the run. Both feed movement, animation and scoring, so they have to be right.

The runner's CharacterControllerMazePhysics has a state, which should read corneringRight when the runner reaches the end of a split's side path and turns right. It also has a tubePhysics part whose distanceTravelled should measure only the slide. The worry is that the turn could be reported for the wrong side, or not at all, and that the slide's distance could carry over what movement had already covered before the slide. Neither would show in ordinary play until animations or scores came out wrong. The physics code still needs a look to confirm what it does now and to fix whichever of these misbehaves.

I want one test that covers both. For the turn, I run until the current segment's name starts with "SplitSegment", place the runner with view.Place at the end of the "right" path, step once, and assert corneringRight. For the slide, I start a fresh run and wait until the runner is past z 20. Then I put a BoxCollider on the SlideSurface layer 15 m ahead, 20 m long, and run until the runner is past the surface's centre plus 15. The check is that tubePhysics.distanceTravelled lies between 19 and 23. A value that included the earlier run would land well outside that range.